Several catch blocks in this client form name their SqlException variable `sex`. It reads badly in code review, in diffs and in search results, and it says nothing about what the variable holds. The same habit shows up across other Solsalio.Client files, along with other unclear exception names. I want these handlers to use a clear, descriptive name for caught SQL exceptions, consistent across the client. Error handling must not change at all: SQL errors should still be wrapped in a TortaraException with the same class and method names, then rethrown or shown exactly as they are today.

Right now this file has seven handlers of the form `catch(SqlException sex)`. In two of them the caught exception is passed as the inner exception to a new `Tortara.Framework.ExceptionManagement.TortaraException("", CLASS_NAME, STR_METHOD_NAME, sex)` and rethrown. In the other five, that same wrapper goes to `Tortara.Framework.Common.Error.Show`. Each handler sits between a catch for the framework exception, which is named `nex` and gets the method pushed onto its `CallStack`, and a final `catch(Exception ex)`. Only the variable name is the problem here. The control flow is fine.

The fix is a pure rename. I'm choosing `sqlEx` because it says what the object is, it follows the usual camel-case style for locals, and it stays distinct from the `ex` that the general `Exception` handler uses just below. One alternative is plain `e`. That is too generic in a method that already has an `ex`. Another is to collapse the SQL branch into the general catch, since both end up wrapping the exception in a TortaraException. That would be a behaviour question, not a naming one, and I want this sweep to leave semantics untouched. So each handler keeps its own branch, argument order and empty message string.

I'm leaving `nex` alone in this file. It isn't objectionable, and renaming it to `ex` would create two `ex` variables in sibling catch blocks of one try statement. C# allows that because each catch variable is scoped to its own block, but the extra churn would make this file harder to review. Where other client files use names like `nee`, `npe` or `eNfe` for the framework exception, I'll probably normalise those to `ex` in the same sweep. There are probably other spellings for SQL exceptions elsewhere too, such as `sqlex` or `e`. Those need a look, but they aren't offensive, so I won't chase them now.

The main edge case is name collision. C# rejects a catch variable that has the same name as a local or parameter in an enclosing scope. Before renaming, I need to confirm that none of the affected methods already declares `sqlEx`. A field with that name would only be shadowed, which compiles, but it would be confusing, so I'll check for that as well. I also need to keep indentation as it is: one of these handlers uses spaces and the rest use tabs. Reformatting would bury the rename in noise.

The same object is still passed as the inner exception. The class and method constants are unchanged, and the rethrow-versus-show choice per method stays as it is. So the wrapped TortaraException, and anything that logs or displays its inner SqlException, should behave identically. Other files in the client follow the same pattern and get the same treatment, with `sex` becoming `sqlEx` wherever it appears. A project-wide search for `SqlException sex` should come back empty once I'm done.

For verification, the build is the main guard, since a missed reference to the old name won't compile. If there are tests around these forms, one useful check is that a SqlException raised inside one of the rethrowing methods comes out as a TortaraException. Its inner exception should be the original SqlException, and it should carry this class's name and the method name. That pins down that the rename changed nothing observable.